When a refund remittance (Norma 34) is split into one file per community bank account, users whose bank has no account of the community end up in no file and are never paid. The principal account's file should also take those users, so every refund lands in some file.

This query builds the user list for the principal account's file. It joins users to their invoices in the billing run, keeps those with a negative `total_factura`, and then applies two conditions joined by AND. The user's `banco_usuario.id_banco` must equal `idBanco`, and it must not be a bank that has an active non-principal `banco_comunidad` account. So the principal file holds only users of its own bank. A user at a bank where the community has no account matches no account's query at all. That is the gap.

I will change the two bank conditions to an OR: same bank as the principal, or a bank outside the set of active non-principal accounts. The pair must sit in parentheses, because otherwise AND binding tighter than OR would let the second branch escape the billing-run and negative-total filters. I will keep escaping `idBanco` as it is now.

A test should create a user at a bank with no community account, for example 3058. It should bill that user together with a user at the principal bank, 2100. It should then check that the 2100 file carries both 010 records, with each user's own account number and amount.